The recordings controller in the Web API project does not compile in its current state, which blocks the build of the whole service. It still imports namespaces the project no longer relies on. Several asynchronous recording endpoints, including fetching a recording, its permitted users, its media files and its playback file, have bodies whose return type the compiler cannot settle. The controller needs to build cleanly again with every route, attribute and response left as it is, so that clients calling these recording endpoints see no difference.

The controller wraps each action body in `await Task.Run(() => { ... })`. Inside, the lambda returns different result types depending on the branch: a not-found style result when `GetAuthorizationEntity<Recording>()` comes back null, and an Ok or content result on success. These are distinct concrete types that only share `IHttpActionResult`, so C# probably cannot infer a single type argument for `Task.Run` from the lambda, and `GetRecording`, `GetRecordingPermittedUsers`, `GetRecordingMediaFiles` and `GetRecordingPlaybackFile` fail to compile. The methods are already declared as returning `Task<IHttpActionResult>`, so the natural fix is to state the type argument explicitly as `Task.Run<IHttpActionResult>`. I prefer that over casting each `return` inside the lambdas, because one annotation per action covers every branch, including any later ones, and leaves the bodies untouched. Behaviour does not change. The same work still runs on the thread pool and the same results come back.

On the imports, `CalneVo.Interview.Data.WebApi.Extensions.System` and `CalneVo.Interview.Data.WebApi.Platform.Web.Http` go, and `TrackableEntities.Common` is added next to `TrackableEntities`. I still need to check that no extension method in this file resolves through the two namespaces I am dropping. The file probably uses helpers such as tracking-state extensions that live in `TrackableEntities.Common`, and that is why that import is needed. Other controllers in the same project are being tidied in a similar way, for example the bookmarks controller drops its unused WCF imports.

Other actions in this controller that use the same `Task.Run` pattern with mixed return types need the same treatment, so I should sweep the file rather than rely on compiler errors one at a time. The real check is that the project builds. Beyond that, a test per touched endpoint should confirm two things: a missing or unauthorized recording still yields the not-found result, and a valid one still yields the same OK payload type as before.